The server response handling compares status codes against bare numbers (200 for success, 210 for maintenance, 211 for a client update being required). These meanings are undocumented and scattered across files. They should come from one named definition so the codes stay consistent and readable.

In ServerAccess, the post-response branch checks Response.Status == 211 to show the update prompt, which reads Response.Common["url"] and reboots the app. It checks == 210 to call ExecMaintenance(Response.Message). ServerResponse decides Success with Status == 200. A reader has to guess what each number means. If the server ever renumbers these codes, every literal has to be found by hand.

I'll read the codes from the status enum under APP_DEFINE.ACCESS.SERVER_STATUS: SUCCESS, MAINTENANCE and VERTION. VERTION is an odd spelling, but the enum already uses it, so I keep it rather than rename it here. Status is an int, so each comparison needs an (int) cast. The enum members must have the values 200, 210 and 211 exactly. Otherwise the update, maintenance and success paths would quietly change, so I need to check the enum definition. A test should feed a response with each of the three statuses and assert the same branch fires as before. Any other code should still fall through unchanged.